The code in MatchMinimapUI that places each runner's minimap marker is hard to read. It copies minimapSize and stadiumSize into throwaway locals with names like vector2, vector4, x2 and y. Tidy it so the world-to-minimap scaling is obvious at a glance, with marker positions unchanged.

Right now, for each active minimap item, the loop reads the runner's foot-step position. It then copies minimapSize and stadiumSize into several single-use locals (vector, vector2, vector3, vector4, x, x2, y, z) before building the local position. The x coordinate is the minimap width over the stadium width, times foot x. The y coordinate is foot z times the minimap height over the stadium height. The maths is simple, but the scattered temporaries hide it. The comment above it, which describes a 200 over 40 scale of 5, no longer lines up visibly with any line of code.

I'll read the fields directly and keep one named value, scaleX, for the horizontal factor. The vertical factor stays inline. I'm keeping the same operand order in both expressions so the float results stay the same as now. I'm also keeping the Vector2-to-Vector3 assignment, so z stays 0 as it is today. Nothing else in the loop changes. If a test is wanted, it should check the comment's example, that foot x 4 maps to 20, and the analogous z-to-y mapping.